Once a supervised transfer completes in the Freeswitch platform gateway, nothing records which customer leg and which agent leg (and agent) were joined, or which legs were bridged together. If the media server drops and comes back, those bridged calls cannot be re-established. The gateway needs to remember these relationships so it can bridge the legs again after recovery.

The class already keeps string keys for call states such as SupervisedTransferCustomerLeg and SupervisedTransferAgentLeg, and for tags like RequestHelp_SupervisorCallId. Those cover a supervised transfer while it is in progress. Nothing covers the state after completion, and nothing says which leg a given leg was bridged with. That bridging information probably disappears on the media-server side when it restarts. So recovery code has nothing to rebuild the bridge from.

I'll follow the existing pattern and add tag keys. One marks the customer leg of a completed supervised transfer. One marks the agent leg it joined, and one holds that leg's agent id. One flags that a leg has been bridged into an agent. One holds the id of the partner leg. One marks a pair to bridge again once the media server is back. Plain static strings match the file's style and keep tag names in one place. Other code still has to change: the transfer-completion and bridge handlers must set these tags, the recovery path must read BridgeAfterRecovery and re-bridge, and the tags must be cleared on hangup. I still need to check how those handlers store tags. A test should complete a supervised transfer, simulate a media-server recovery, and assert that the correct customer and agent legs are bridged again. It should also check that a leg whose partner already hung up is not re-bridged.